The method that builds a CSV row from an EML file keeps the loaded message in a local called `msg1`. The "1" suggests there is a second message somewhere, but there is only one. The name is used all through the long field `switch`: Subject, From, AttachmentPath, Importance, InternetHeader and PlainTextBody(1). It makes the code harder to read and review. The local should have a plain, accurate name. Nothing else may change: the CSV output, the header handling and the exceptions must stay exactly as they are.

Right now the method makes a new `Aspose.Email.MailMessage` named `msg1` and then overwrites it with `Aspose.Email.MailMessage.Load(eml_file_path)`. After that, the Subject, From, AttachmentPath, Importance, InternetHeader and PlainTextBody(1) cases in the `switch` read from `msg1`. Subject and From use its properties. AttachmentPath loops over `msg1.Attachments`. Importance uses `msg1.Priority`. InternetHeader either copies `msg1.Headers` or first removes a fixed set of headers such as Message-ID, X-Mailer and Disposition-Notification-To. PlainTextBody(1) reads `msg1.Body` and then checks its length against 30000.

The only problem is the name. Nothing else in these blocks uses a `msg2` or any other message variable. The suffix probably just made me hunt for a second message that does not exist. I want the local called `msg`, so that each `switch` case reads as "the message being processed."

I could keep the rename small and only change the declaration plus a few uses. But then I would have to leave some `msg1` references, and that won't compile. In C# a local rename has to cover every reference in its scope, so I will change every use in the method. That includes the sixteen `Headers.Remove` calls and both `headers = ...Headers` assignments. I am not touching the odd-looking structure around it. That means the throwaway `new MailMessage()` that `Load` replaces right away, the braceless `if` bodies with blank lines inside them, and the `Substring(..., Length - 6)` trimming. Changing any of those would mix a behaviour question into a pure rename. Removing the redundant allocation is harmless, but it belongs in its own change.

There is one thing to check before renaming. I need to be sure `msg` doesn't already exist as a name somewhere the compiler would complain about. C# rejects a local that shadows or clashes with another local or parameter in an enclosing scope. A field called `msg` would be shadowed silently instead, so I should look at the class members too. The rest of the method, including the parts between these cases, also needs a scan for leftover `msg1` references, for example in the CC/BCC, date or body cases I haven't gone through line by line. Because this is a local, no other file depends on the name. A build of the project is the real check here.

Some edge cases are the same before and after. If `From` is null, its access throws and the `try/catch` around that case catches it. `Headers.ToString()` is checked with `IsNullOrEmpty` before any header is removed. When there are no attachments, nothing is built. None of these care what the local is called.

For testing, the behaviour should match exactly, so a characterisation test is the right tool. Run the method on a sample EML that has a subject, a sender with a display name, a couple of attachments, a priority, and a body longer and shorter than the length threshold. Run it with `ShowInternetHeader` both on and off. Then check that `f_DicMailProperties` and the CSV fields come out the same as they did before the rename. In particular, the filtered headers should still be missing when `ShowInternetHeader` is false.